Nothing checks that a VIP level 2 player can sweep an already-cleared level ten times from the level-ready window. That path spends power and pays gold ten times at once, so a quiet break would cost players resources. It needs a regression test.

The suite already drives the real game through GameProcess. It seeds saved values with WithInt, runs frames, clicks named widgets and reads the "show" dump, as the revive test does. Sweeping is a good fit for the same style. I seed a player past the tutorial with CurVipLevel 2, WaitPassLevelIDIndex 1, LevelLock_1 0 and SweepTimes 12. The test opens WndMain/Button_Level, picks the first level in ItemLevelChapter_0, and clicks WndLevelReady/Button_SweepTenTimes. Ten-time sweeping is probably gated on VIP level, so I set the VIP level explicitly instead of relying on defaults.

The test should pin the visible results after the sweep: Label_SweepOneTimes reads "1/2", Label_Gold reads "5500", and Label_Power reads "20/70". Those three labels cover the sweep counter, the gold paid out and the power spent. The exact link between the seeded SweepTimes value and the "1/2" counter still needs a look in the sweep code, so the expected strings must come from there. Only this test method is added.